Changes made through the configuration class are not kept. When a user changes a setting, such as the active rower layout or the proxy choice on the system settings tab, the new value is only held in memory. After a restart, RowPro.config still has the old value, or none at all. Settings that are missing from the file when it is read also never get written back. Any setting change should be stored in RowPro.config straight away, and the file's other elements should be left as they are. Users should not have to set up the same things again after every restart.

Right now most property setters in clsConfig go through SetValue. That routine compares the old value with the new one, assigns the new one and sets blnModified, but nothing ever writes to disk. ActiveRowerLayout does not even use SetValue: its setter assigns intActiveRowerLayout directly. The constructor reads every element with GetElementStr or GetElementInt, giving each a default and, for integers, a range, and then calls SetCulture. So the config file is read but never written. SetValue also takes ByRef Object, which boxes typed fields such as Integer on the way in and converts them back on the way out. I want to replace that with a generic SetValue(Of T) so each field keeps its own type. The comparison goes through CObj so it still works for any T.

The fix is a single routine that writes out every setting the constructor reads, using the same element names, and then saves ConfigFile to ConfigFileName. SetValue calls it whenever a value actually changes. The constructor calls it at the end if blnModified is set, which probably covers defaults that were filled in during reading. I'll check how the GetElement helpers set that flag. I prefer updating the existing XmlDocument in place to rebuilding the file, because it keeps any elements this class doesn't know about. A small helper creates an element through CreateElement when it is missing and then sets its InnerText. If the document has no root element, for example because the file was empty or absent, I load a bare General root first.

Writing on every change means several disk writes when the settings tab changes many values. That seems acceptable for a small file. Integer fields reach the string parameter through implicit conversion, which the rest of this class already relies on. ActiveRowerLayout has to switch to SetValue. Callers that set UseProxy from a checkbox need to pass the ProxyType value rather than a Boolean.

A test should set a property, build a new config object, and confirm the value comes back. It should confirm that unrelated elements in the file survive, that setting the same value again does not mark anything modified, and that a missing root element still gives a valid file.